Several methods in this data-access class use throwaway local names that say nothing about what they hold: `bol` and `b` for success flags, `i` for an affected-row count, `h` for a hashtable of ancestor codes, `llength` for a code length, `strSql2` for an update statement, and `temp` for a parent name. Reading or reviewing these methods means tracing each variable back to its assignment to learn what it is. I want these locals renamed so their meaning is clear at a glance. Behaviour, signatures, SQL text and return values must stay exactly as they are.

The code behaves correctly; the problem is readability. `SaveGYS` and `DelGYS` keep a `bool bol`, run `DataAccessor.ExecuteNonQuery`, put the result in `int i`, and set the flag when `i > 0`. `ClearASM` and `ClearLVC` start with `bool b = true`, set it to false in the catch, and return it. The two tree-building blocks for LVC_A4 and LVC_A5 collect ancestor codes into a `Hashtable h` through `getUpAllLevelCode` and then concatenate its keys into `codeStr`. `getSubTypesChangeSQL` and `getSubAddrsChangeSQL` store the original code's length in `llength`, use it in the LEN filter, and pass it to `Substring` when building the new lay code. In the LVC_A5 section, `temp` holds the LVC_A5_40 value of an ancestor row and is prepended to `tempDeptName`. Elsewhere, `strSql2` holds each UPDATE that renumbers LVC_A4_60.

Each name should say what the variable holds. The flags become `success`, because every one of them is what the method reports back. The row count becomes `rows`. The hashtable becomes `codes`, since its keys are the level codes. `llength` becomes `codeLength`, `strSql2` becomes `updateSql`, and `temp` becomes `upName` because it is the name of an upper-level node. I thought about larger cleanups. The if/else that sets the flag in `SaveGYS` could be a single assignment, and the duplicated A4/A5 code could be pulled into one helper. Both would change structure and widen what a reviewer has to check, so I am keeping this to renames only.

The renames must not collide with other names. In the renumbering block the loop counter is still `i`, so `updateSql` must not reuse that name. The row count in the GYS methods moves from `i` to `rows`, which avoids any confusion with loop counters. `codes` is already used as the `foreach` variable name in singular form (`code`), and C# tells `code` and `codes` apart without trouble. I still need to check that no variable called `codes`, `success`, `rows`, `codeLength` or `upName` is already declared in an enclosing scope of these methods. C# rejects shadowing locals, so the compiler would catch a clash anyway.

All of these are locals and none are parameters. `ref h` is only passed as an argument, so it becomes `ref codes` and `getUpAllLevelCode`'s signature does not change. Callers outside this class cannot see any of it. String literals and SQL fragments must stay character-for-character the same, including the `LEN(...)>` comparison and the `Substring` offset. Only the identifier that supplies the value changes. Each variable has to be renamed at every use in its scope, or the build breaks. That covers both the LEN filter and the `Substring` call in each `get...ChangeSQL` method, and every reference to `codes` inside the `if`/`foreach`.

No other files need to change, because nothing outside a method body refers to these names. The empty catch blocks in `SaveGYS` and `DelGYS` stay as they are. That is a separate concern and outside this task.

For verification, a successful build is the main check. Beyond that, existing behaviour should hold. `SaveGYS` and `DelGYS` return true exactly when the statement affects more than zero rows. `ClearASM` and `ClearLVC` return false only when an exception is thrown. The sub-code rewrite should produce the same UPDATE strings for a given original and new code. A test that compares the generated command lists before and after would pin that down.